Cropping a position made of contiguous tiles gives every cropped tile the coordinates of the first source tile, so the tiles end up stacked on one spot. Each cropped tile should carry its own centre, and a crop centred on the whole image should land at the image centre, so that downstream placement of tiles stays correct.

The crop provider currently reads metadata from the first tile id of a position and assumes every tile shares those coordinates. It then offsets from the full image centre. I am switching it to use the source tile with the same id and to offset from that tile's own centre. The test helper `TwoContiguousTiles` gives both tiles whatever coordinates `Metadata` produces by default, probably the same for both. With identical coordinates, a test cannot tell the old behaviour from the new one.

I'll give each tile its own X with a `with { Coordinates = (3.0 - 2 * tile, 0, 0) }` on the generated metadata, rather than widening `Metadata`'s signature. That puts tile 1 at X 1 and tile 2 at X -1. This assumes a voxel size of 0.5, which the defaults probably give and which is worth checking. X falls as pixel x grows because the provider subtracts the X offset. The image then spans X 2 to -2, and the doc comment should say so. The test needs to pin two things. A 4-wide crop centred at pixel 4 of the 8-wide scene must give X 0. A full-width crop must leave the tiles at 1 and -1.